Two drawing glitches need fixing. After the window is resized, or on the first frame, the landscape can be drawn with an out-of-date aspect ratio. Now and then a lance trail particle also disappears or renders corrupted. Every frame should look right.

Today sharedDraw calls drawLandscape first and only then recomputes aspectRatio from Game.GraphicsDevice.Viewport. If the landscape's projection reads aspectRatio, which is probably the case, it gets the previous frame's value. On the very first frame that value may be the field's default. The fix is to move the aspect ratio line ahead of drawLandscape and update the summary comment to say so. I'm not adding a separate refresh inside drawLandscape, because one update at the top of the shared draw keeps a single source of truth for all the draws after it.

The lance trail rotation is 314 / (float)random.Next(314). Next can return 0, so the result is an infinite angle. That produces a NaN world matrix and the particle breaks. Using Next(1, 314) keeps the divisor between 1 and 313. The other trail draw with the same expression needs the same change. A test should force a zero from the random source and check that the resulting matrix is finite.